The home scene and the shop scene both use ConfirmPanel for purchase confirmations, and each registration repeats the same three declarations by hand. Those are the hidden confirmPopUp, plus the confirm and cancel buttons placed inside it. If one copy is edited and the other is not, the two scenes can drift apart, and a confirmation pop-up could show up already visible or with its buttons in the wrong place. I want this confirmation layout declared once and shared by both scenes. Each scene's resulting description must stay exactly as it is now.

In SceneTable.Register, the HOME_SCENE registration builds its scene with Scene(...), which includes typeof(ConfirmPanel). The SHOP_SCENE registration builds its own with Screen(...), which also includes typeof(ConfirmPanel). Each then chains the same three calls: Hidden("ConfirmPanel.confirmPopUp"), In("ConfirmPanel.confirmButton", "confirmPopUp") and In("ConfirmPanel.cancelButton", "confirmPopUp"). The home chain places them after the gpgsPanel Hidden and before the facility Children. The shop chain places them after With("CardSpriteRef.cardSprite", 28). The text is identical in both places, so the fact that the pop-up starts hidden and holds both buttons lives in two copies.

Nothing is broken yet. The risk is that these copies drift apart. The class already factors shared scene shapes this way. Scene and Screen are helpers, and near the top there is a static member that reuses a builder chain for the next-player selection panels. The natural fix follows that pattern. I'll add a small static helper that takes a SceneDefinition and returns it with the three ConfirmPanel declarations applied. Then I'll wrap the Scene(...) and Screen(...) calls for the two scenes in that helper.

I also thought about adding an option to Scene and Screen, or building the declarations in automatically whenever typeof(ConfirmPanel) appears in the type list. Either would put ConfirmPanel-specific knowledge inside general constructors and make them do more than they say. A plain wrapper keeps the choice visible at each registration and works the same whether the base comes from Scene or Screen. A shared constant chain like the one near the top doesn't fit, because each scene's chain starts from a different base.

The ordering needs a check. Moving the three calls into a wrapper applies them right after construction, before the scene's other declarations, instead of partway down the chain. In the home scene they end up before the userStatPanel Link and the gpgsPanel Hidden. In the shop scene they end up before the cardSprite With. As far as I can tell, these calls record entries keyed by separate field paths, so the order among unrelated keys probably doesn't matter. I still need to look at how SceneDefinition stores these entries to confirm that order isn't observable, for example through a list that gets iterated in sequence. The wrapper also returns the same kind of SceneDefinition that the rest of the chain expects. That means the remaining Link, Children and With calls carry on unchanged, and only the parentheses need adjusting.

No other registration needs to change. I should still check whether any other scene in the table lists ConfirmPanel without these declarations. If one does, it is either a deliberate difference or an existing gap, and that is a separate decision. I won't quietly widen it here. The helper gets a short doc comment saying the pop-up starts hidden and holds the confirm and cancel buttons.

For testing, the check I care about is that the registered definitions for HOME_SCENE and SHOP_SCENE come out the same as before. ConfirmPanel.confirmPopUp should be marked hidden. ConfirmPanel.confirmButton and ConfirmPanel.cancelButton should both sit under confirmPopUp. Every other entry, such as userStatPanel, gpgsPanel, cardSprite with 28, and the rowItems counts of 4, should still be present. A test that loads each scene and asserts the pop-up is inactive at start with both buttons as its children would catch any mistake in the wrapping.